Clearing a chromaticity box in the adjustment target control, or typing non-numeric text into it, throws when the box loses focus. Such input should instead be refused, keep focus in the box, and leave the stored target gamut unchanged.

Right now textBoxValidating calls double.Parse on the box text. An empty or non-numeric string throws from inside the Validating handler, and nothing catches it. Its doc comment even says the cancel argument is never set and the result is always true. I'll switch to TryParse. On failure it sets e.Cancel so focus stays in the box, and returns false. I'm not going to substitute the min value or the previous value, because silently rewriting what the user typed is worse than asking them to fix it.

The returned bool has to matter, so each per-box handler (rCx, rCy, gCx, gCy, bCx, bCy, wCx and the rest) returns early on false. Otherwise UpdateTargets and Check_targetLum would still run on text that failed to parse. The doc comment needs updating too. The test blanks textBox_rCx, invokes OnValidating, and asserts two things: Cancel is true, and _targetGamutInfo.RCx is still 0.64.